Deleting POS entries from the financial list fails or needs a workaround, because the shared delete helpers only read an object's ID from an ID property, and Pos keeps its ID in a field. The generic delete path should work for Pos objects directly, like any other entity.

Today the loop in the delete helper in Utils reads each item's ID with GetProperty("ID").GetValue. The ManyDelete helper does the same thing when it builds the confirmation names. For Pos, which holds ID as a public field, GetProperty returns null, so those calls would fail. That is why btnDelete_Click projects the selection into anonymous objects with an ID property before calling Delete. The projection is a caller-side hack, and every other field-based type would need the same trick.

I'll fix this once, in a single IdOf helper. It tries the property first. If the property is missing, it falls back to the field. Property-based types keep their current behaviour. An item with neither an ID property nor an ID field still throws, now as a null reference on the field lookup, so I'm not masking bad input. I'll point ManyDelete at IdOf and drop the projection in the Pos delete button so it passes SelectedObjects directly. A test should cover both shapes: an object with an ID property and a Pos-like object with an ID field should each produce the right id and be deleted.